The group-membership read in the DALI comm layer sends its two queries as bare opcodes, 0x1c and 0x1d. Nobody can tell which DALI commands these are without a spec at hand. Make these calls say by name that they are QUERY GROUPS 0-7 and 8-15, with no change in behaviour.

The group read sends two queries to the node's short address through _comm.CommandSend. Each successful reply fills one byte of the two-byte membership array. A failed query leaves its byte at zero and clears retVal. The logic is fine. The problem is that the opcodes appear only as 0x1c and 0x1d, and the comment above them only calls them "queries 0x1c and 0x1d".

I'll put named constants QUERY_GROUPS_0_7 and QUERY_GROUPS_8_15 on the partial class, with the same values. I'll reword the comment to use the command names. The class already refers to BROADCAST_ADDRESS, so upper-case constants fit its style. I prefer this over casting a DaliCommands enum value to int, because the router already casts cmdId back to DaliCommands. Keeping an int here leaves the CommandSend signature untouched. The constants must still evaluate to exactly 0x1c and 0x1d. A test should check that the two bytes are sent in the 0-7 then 8-15 order, and that a failed query still yields a zero byte and a false result.